TMFILE cannot handle a data file that has no extension: its .tmc profile is not found or is written under the wrong name. A name whose folder or stem repeats the extension text can also be mangled. The connection profile should always travel with the data file.

Today the .tmc path for both the source and the target is built by taking the file name, calling Replace with its FileInfo.Extension, and adding ".tmc". For a name without an extension, Extension is empty. String.Replace with an empty old value probably throws, so TMFILE COPY or a move of such a file fails before the profile step. When there is an extension, Replace removes every occurrence of that text and not just the trailing one. A folder such as "x.csv\data.csv" would lose both.

I'll use Path.ChangeExtension(..., ".tmc") for both paths. It only touches the last segment and simply appends when there is no extension, so "data.csv" gives "data.tmc" and "plain" gives "plain.tmc". The sibling spots in other files switch to a Substring on the extension length, which is equivalent for these cases. ChangeExtension reads more clearly here because nothing is kept besides the base name. A test should run a transactional TMFILE COPY of an extensionless file and check that the new .tmc exists beside the copy and that its ConnectionString points at that copy.